When an HCP types in the patient search box, the list is filtered on its own path and always reordered by patient ID. It ignores the order the user picked and can drift from how the list is otherwise shown. Search results should follow the same sorting and display rules as the rest of the patient list.

Today the text-changed handler lowercases the query, strips whitespace into SerachText, and then builds CurrentList itself from SortedList. It matches on first name plus last name or on PatientId, and always orders by PatientId. It pushes a non-empty result to mTabPatientsAdapter and shows recyclerPatients, and on no match it only hides the recycler. That is a second copy of the list-building logic with its own fixed order. It also calls ToLower on FirstName and LastName directly, so a patient without a name would probably throw.

I'll have the handler keep setting SerachText and then call SortList, so one routine decides filtering, order and visibility. I still need to check that SortList applies SerachText, copes with null names, and hides or shows the recycler the way the handler did. A test should type a partial name into search with a non-ID sort selected. It should then assert that the matching rows keep that order, and that a query with no match leaves no rows showing.